Several enums in AppFrameWork define extra members that are aliases of other members: NONE/None pairs, Ver1_2_4, v1_3, MPP_PTx, BPPProfile, eEpp, EPPProfile, CC/CV/CR/CP, ESTIMATED_K, POWER_CAP and more. Because these aliases share a value with the real member, name lookups, description lookups and packet short-form lookups can return either spelling, and callers mix the spellings freely. Each value should have one canonical member, and every caller should use it, so that displayed names, descriptions and comparisons stay consistent. The numeric values of the remaining members must not change.

Several enums in this namespace define members whose value is simply another member. CustomModeVersion is the heaviest case. It has v1_2_4 and Ver1_2_4 pointing at V_1_2_4, v1_3 and Ver1_3 pointing at V_1_3, Ver1_3_3_LongQual, Ver2_0_0, V_200, Ver2_0_1, Ver2_1, V_2_1_EPP and Ver2_3_1 pointing at the versioned members, MPP_PTx pointing at MPP, and MPE_PTx pointing at Technology_Development. Most of these carry a copy of the target's Description. The large profile enum has none and None pointing at NONE, and eEpp, Epp and EPPProfile all pointing at EPP. It also has BPPProfile, Epp5 and MPPProfile. The load-mode enums have CCMode, CCmode, CC, CV, CR and CP. The packet enum has ESTIMATED_K and POWER_CAP, each with the same PacketShortForm as KEST and MODECAP. There are also single NONE/None and CYCLES_FSK_NONE aliases.

The problem is that .NET does not define which name ToString or Enum.GetName returns when a value has several members. Any code that turns a value back into a name, a description or a short form is therefore ambiguous. Callers also compare against whichever spelling they happened to pick, so the code reads as if Ver1_2_4 and V_1_2_4 were different versions, when they are the same value. I want one name per value and the callers moved onto it.

One option is to keep the aliases and mark them obsolete. That keeps them in reflection output, so they still take part in name resolution, and it only delays the cleanup. Instead I remove them and update the callers. The callers I know about use Ver1_2_4, Ver1_3, Ver1_3_3_LongQual and MPP_PTx in the test-case dispatch code, and BPPProfile and EPPProfile in QIHelper. I am leaving some other aliases in place for now, such as ExtendedPower, _15W_, FIXED and Static, so the scope stays bounded.

The main edge case is implicit numbering. If a removed alias were followed by a member with no initializer, that member's value would shift. I checked every removal. Each one is either the last member of its enum or is followed by a member with an explicit value, for example Custom_V16_Version = 18, MPP_PRx = 33, V_1_2_1 = 40, None = 49, XCE_IDEAL = 9, ERR = 0x09, MODEXCAP = 0x0B and DieTemperature = 0x96. So no remaining value moves. The boolean logic in the MPP branch of the dispatch code keeps its meaning, because MPP has the same value MPP_PTx had. The neighbouring comment there still names MPP_PTx and probably should be reworded.

The compiler will catch every source reference to a removed name, and each one has to move to the canonical member. Renames of other enums in the same sweep also need their callers updated, for example Units, MsgType.Unknown, QISpecVersion.V_1_3 and the Phase_Type names, though those enums probably live elsewhere. Any use of the old names as strings still needs a look, because the compiler will not flag it. That includes Enum.Parse on saved settings, configuration files, or UI lists built from names, where text such as "Ver1_2_4" or "BPPProfile" would now fail to parse.

A test should check each touched enum for duplicate underlying values among its members, or at least for the specific values that had aliases. It should pin the numeric values of the members that follow each removed alias, such as MPP_PRx = 33, XCE_IDEAL = 9 and ERR = 0x09. It should also confirm that the description and short-form lookups now return one stable result: "V_1.2.4" for V_1_2_4, and "GET/kest" resolving only to KEST.